The generated Ebx classes clutter their metadata attributes with explicit casts such as (ushort), (byte) and (uint) on plain integer literals. I want these attributes to read as bare literals across the SDK so the files are easier to scan and diff. Behaviour and values must stay the same.

In BundleDynamicState, the class attribute EbxClassMetaAttribute currently takes (ushort)16418, (byte)1, (ushort)2, "StateStream". Each EbxFieldMetaAttribute takes a (ushort) type code and a (uint) offset, 16547/0 for IsLoaded and 16579/1 for FieldFlagChanged0. The casts change no value. Every literal is a non-negative constant that fits its target type, so C# converts it implicitly to the declared parameter type. I still need to confirm that the parameters are declared as ushort, byte and uint. I also need to confirm there is no overload where a bare int would bind to a different constructor. If such an overload exists, dropping the casts could silently change which one is chosen.

The same cleanup applies to the other generated classes in the namespace, including the longer five-argument form. There the trailing (ushort)0 and (ushort)16643-style values become bare literals. The 0u/32u suffixes and the (System.Type)null or null argument stay as they are. The important check is that the project compiles with identical attribute values. A test should reflect over a few of these types and check that the class and field metadata values are unchanged, such as type code, alignment, size, offset and the last metadata argument.